The test classes' doc comments cite outside tracker references, such as "Issue 47 items 4 and 5" or "Item 4:", in their summaries. Those numbers mean nothing to someone reading the tests on their own, and they go stale once the issues close or are renumbered. Each summary should describe only the behaviour it checks, so that a reader understands it without any tracker context.

Right now the class summary of YearBalanceAndEasyListTests opens with "Issue 47 items 4 and 5:". Its two test summaries open with "Item 4:" and "Item 5:". The text after each prefix already says what is checked. The first is the balance sheet's 負債・資本合計 against 資産合計 in the month and quarter columns, with the 下半期 137,000 against 87,000 note. The second is the かんたん入力 card showing 消費税 10,000 and 合計 110,000. The prefixes therefore add nothing except a pointer outside the code. I plan to drop each prefix and capitalise the word that follows, as in "Cash sales…". The descriptive wording, the figures and the parenthetical notes on the old faulty output stay exactly as they are. No test code, constants or assertions change.

The same prefixes appear across the other test files, for example "Issue 46 item 2", "Issue 41 items 3, 4 and 6" and "Issue 34 items 4-7". I will apply the same edit everywhere so the style stays consistent. One comment also says "issue 75" in the middle of a sentence, and that reference goes too. A grep for "Issue " and "Item" in the test sources should catch any that remain. Since only comments change, nothing needs a new test. A build and a run of the existing suite only confirm that nothing was broken by accident.